After renaming a shape key (morph), setting the value under its new name no longer moves the mesh, so the renamed shape seems to lose its effect. A renamed morph should keep deforming the figure exactly as it did before the rename.

RenameMorph finds the index of the old name in MorphNames, clones that array, writes the new name into the copy and assigns it back, so the shared array is never written in place. MorphData is left as the same array object. The comment I am about to write says a shape cache is keyed by that array. That cache probably holds the deltas for each morph by name, so it keeps answering for the old name. Asking for the new name, which MorphDeltas and value setting likely go through, then finds nothing, and the mesh stays still.

The cheapest way to invalidate the cache is to assign a fresh clone of MorphData as well. The data is unchanged, but the reference is new, so the cache rebuilds under the new names. That is simpler than reaching into the cache to clear it. A test should rename a morph, set the new name to 100%, and check that every vertex equals the edited shape.